Several test classes each set up a fresh battle the same way: load level 2, then run 40 frames so both players have landed on the stage. The setup is copied into private helpers in the specials and fight tests and written out inline in the start and engine-rules tests. The specials tests also keep a one-line alias that only forwards to the shared model counter. This means the "ready to fight" setup can drift between classes, and readers have to check each copy. The setup should be defined once and shared by every test, and the redundant alias should go.

Right now SpecialsTests has a private static Battle() that calls GameRun.Load(2) and then GameRun.Run(40). FightTests has an identical private Battle(). StartTests and EngineRulesTests inline the same two calls at the top of individual facts. SpecialsTests also has Shots(string model), which only returns GameRun.Count(model). Some asserts in that class call Shots and others call GameRun.Count directly, for example FX_ofuda_shadow, kick_wheel and ReimuDownB. The same file ends up using two names for one operation.

The real issue is duplication of one meaning: a battle where both players are already on the ground. The 40-frame settle time matters. Many tests depend on it, such as FightTests positioning P1 relative to P2, Reimu's B specials assuming she starts grounded, and Sakuya's knives assuming she faces left. If someone changes the settle count in one copy and not the others, the test classes would quietly start from different states.

The obvious fix is to put Battle() on GameRun, the static helper every test class already uses for Load, Run, Player and Count. It should be public, with a short comment saying both players have landed, and its body should be Load(2); Run(40). I considered a shared base class or an xUnit fixture. I am rejecting both: a fixture implies reuse across facts, and these tests need a fresh load each time, sometimes several times within one fact. ReimuB reloads for every direction, for example. A plain static call keeps that behaviour explicit.

For Shots, I could move it into GameRun as well. But it adds nothing over Count, and Count is already the name used in several asserts, so I will replace every Shots call with GameRun.Count and delete the alias. The Reimu and Sakuya property shortcuts in SpecialsTests stay. They do more than rename: they name which player slot holds which character.

Other changes that go with this: remove the Battle helper from FightTests and have Close() and every fact call GameRun.Battle(). Replace the inline Load/Run pairs in StartTests and EngineRulesTests. Other test files not in this set may also inline Load(2)/Run(40), so I should search for that pattern. I need to be careful to replace only places that load level 2 and then run exactly 40 frames. Tests that load a different level, or run a different frame count before acting, are testing something else and must keep their own setup. ReimuB's air branch runs extra frames after Battle to jump, and that stays in the test.

This is a pure refactor, so no new test is needed. The existing facts are the check: they should pass with the same assertions and the same frame counts as before. That includes the knife counts of 8 and 6, the amulet count of 1, and EngineHost.Errors staying empty. If any of them changes, the shared Battle() does not match the old setup exactly.